The client list tests copy, line for line, the card-host registrations that the client card tests already make. These are the private-person enum task, the IKryss dialog, save-question and guarded-close doubles, the basic info tab, lazy loading and the wait cursor. When the card's host needs change, both copies have to be updated. The tests should set up the card's host in one shared place.

Today the card test setup registers the card's host doubles inline, after IClientDataFacade. It registers IGetPrivatePersonEnumTask and mocks of IOpenIKryssDialogTask and IAskIfUserWantsToSaveTask, and the rest follows. The list test that opens a new client's card (TheNewButtonOpensTheCardOfANewClientOfTheChosenTypeWithTheChosenTemplate) repeats the same block, including the guarded close mock, the IClientBasicInfoTabVM mock, the LazyLoadSpecificationFactory registration through RegisterInternal and the WaitCursor check. The two copies can drift apart.

I will move that block, unchanged and in the same order, into an internal static method that takes an IUnityContainer. The card setup will call it at the point where the block sits now, so its container ends up the same. The list test will call it after its own client registrations. I make the method internal and not private so the other test class can reach it. It must not register the data facade or the app services, because the list test registers those differently. Both test classes should still pass as they do today. The one that matters is that the new button's card still resolves with these doubles.